The contact request's Select overloads return ICustomerRequest, so a contact request can't be chained as a contact request after selecting fields. The `as` cast likely yields null whenever the object isn't a customer request. Select on a contact request should return IContactRequest so callers keep the contact-typed chain.

Right now each Select overload in this class hides the base method with `new`, forwards to base.Select, and casts the result to ICustomerRequest using `as`. The class works with Contact, since the expression overload takes Func<Contact, Contact>, so ICustomerRequest is the wrong return type. It looks like it was copied from the customer request. If the runtime object doesn't implement ICustomerRequest, `as` quietly gives null, and the next chained call fails with a null reference far from where the problem started. The interface declares the same four overloads with ICustomerRequest return types and doc comments, so it has to change in step or the class won't satisfy it.

I'll change the return type and the cast target in all four overloads to IContactRequest. I'll also drop the doc sentence about `as` producing null on a type mismatch. I'm keeping the `as` casts instead of switching to a direct cast, so the change stays small. Any other callers that rely on the old ICustomerRequest return probably need a look. A test should call each Select overload on a contact request and check that the result is a non-null IContactRequest with the selected fields applied.